This file no longer compiles against the updated shared enums. The custom-label member of `LabelType` has been renamed, and the name `Timer` is ambiguous. The build needs fixing so the label-reset action keeps working: clear the custom label when one is in use, otherwise seed it.

The label action checks whether `(DataContext as Node).LabelType` equals `LabelType.CustomLabel`. If it does, it sets `CustomLabel` to null. Otherwise it seeds the custom label from the auto label, or from the standard label when the auto label is empty, then focuses it and selects all the text. Related code is moving to upper-case enum members, such as `LicenseState.TRIAL` and `EngineState.TRANSFER`. So `LabelType.CustomLabel` probably no longer exists, and the comparison has to use `LabelType.CUSTOM`. This is a rename only. The branch logic and what each branch does stay as they are.

The file imports `System.Timers`. An unqualified `Timer` is probably ambiguous now because another imported namespace also declares one. Fully qualifying every use would work, but a single `using Timer = System.Timers.Timer;` alias pins the intended type and leaves the call sites untouched. I still need to check that no use in the file was meant to be a different `Timer`.

A test should cover both paths. A node whose label type is custom has its custom label cleared. A node of any other type gets the label seeded from the auto label, or from the standard label when the auto label is empty.